When the Android app is already running and the user taps a dynamic link, nothing happens. Only a link that cold-starts the app is followed. Links that arrive while the app is open should navigate to their target the same way, for example an invite link pointing at the settings page.

Today ConfigureFirebaseDynamicLinks calls FirebaseDynamicLinks.Instance.GetDynamicLink(Intent), so it only ever sees the activity's launch intent. When a link comes in while the activity is alive, Android routes it to OnNewIntent instead. That method passes the intent to Xamarin.Essentials and PushNotificationManagerDroid.HandleNotificationIntent, but the dynamic-link lookup never sees it, and the link is dropped.

My plan is to assign the incoming intent to the activity's Intent in OnNewIntent and then call ConfigureFirebaseDynamicLinks again. I prefer this over adding a second method that takes the intent as a parameter. Updating Intent also keeps later reads of the activity's intent in step with the latest delivery. The listeners are bound to the activity, so repeated calls probably don't pile up after it stops. Whether the success handler navigates cleanly on a warm app still needs a look. I'll update the method's comment so it no longer says "launch intent only". The platform test should send a link while the app sits on ContactUsPage and assert that it lands on SettingsPage.